Selecting a text input field calls into the Steam API even when Steam has not been initialised, such as when the game runs without Steam. On the Steam Deck check this can throw or misbehave. The on-screen keyboard should open only when Steam is running, initialised, and on a Steam Deck.

Right now OnSelect in InputTextFocusHandler calls SteamUtils.IsSteamRunningOnSteamDeck() without any condition. If it returns true, it opens the single-line gamepad text input, capped at 100 characters. Steamworks calls made before the API is initialised are not valid. That happens when Steam is not running, when SteamAPI_Init fails, or in editor runs without Steam. Selecting any input field in those cases could then raise an exception or log errors. I want to check SteamManager.Initialized first and let && short-circuit, so the Steam call is never reached while Steam is down.

I could wrap the call in a try/catch instead, but that hides the real state. The initialised flag is what the rest of the code probably relies on already. The doc comment should mention the new condition. A test should show that OnSelect does nothing when SteamManager.Initialized is false, and that it still opens the keyboard on a Deck once Steam is up.